Several things on the route sheets page misbehave. Syncing re-checks sheets the server already knows and skips the ones it does not, so new sheets never get their server id, colour or route. Even after a sync, the list still shows the old data. Tapping Cancel on the manual route-sheet prompt and submitting it empty are handled the same way. An unreadable scan left over from this page can be read as a driver CNP or a ticket on the next page. Logging out deletes the wrong database path. All of these should behave correctly.

The sync routine loads every local sheet with GetFoaieParcurs and calls APIAlritec.ExistaFP only when ServerID > 0. That is inverted. Sheets already matched to the server get queried again, and the ones still at 0 are never looked up. The condition should be ServerID == 0. Once the loop has written server data back locally, the list still points at the collection it had before. So I reload Constants.foiObservableCollection from App.databaseLocal and reassign listFoiParcurs.ItemsSource. That way the colour and route the server returned show up at once. A test should scan a sheet the server knows and assert its row shows the route, plus the server's colour and ServerID in the local DB. A second test should pin down that an unknown sheet keeps ServerID 0.

Constants.BarcodeScanned is shared state. A malformed code scanned here is never consumed, so it is still set when AdaugaSofer or ScaneazaBilet opens. Those pages probably read it on appearing and would treat it as a CNP or a ticket. Fixing each consumer would work too. Clearing it to a fresh ParametriiBarCodeScan right before each PushAsync is smaller and covers both paths from this page. The other places that navigate to those pages still need a look.

In ManualFP, DisplayPromptAsync returns null on Cancel. string.IsNullOrEmpty also bailed out silently on an empty submission. Only null should mean cancel, and an empty entry should go on to whatever validation follows. I'll check that this validation handles it sensibly. On logout, the database file path comes from IFileHelper.GetLocalFilePath. I'll build it directly from LocalApplicationData and "CalatoriSmart.db" so the delete targets the file the app actually opens. That should be verified against where the connection is created.